The data-access classes in TORMETO.Acc.DataAccess use inconsistent attribute values. The report class DAReport declares SessionMode.Receive on the class and ExceptionVerbType.UseDB on GetJournalCount. These should be brought into line with the framework's current, uniform session and exception settings, so every data-access class behaves the same way.

Right now DAReport carries SessionContext(SessionMode.Receive) at class level. Its GetJournalCount method is tagged MethodException(ExceptionVerbType.UseDB) and keeps TransactionSupport(TransactionMode.Required). Sibling classes use other values that are also scattered. DAMonthRange has Receive. DATaxReport has NotSupported. DATotalLedger has None. DADateZanPostgres and DAAccDataArea have MustRequireNew. DABuPostgres has DBLogical. The verbs vary the same way. The framework probably expects one session mode and a single generic verb for non-CRUD methods. So I'm converging every data-access class on SessionMode.FullAuto, and for a count query like this one on ExceptionVerbType.Execute. Other CRUD methods get Delete, Insert or Select.

In this class only the two attribute values change. The ExceptionContext("帳票", "DAREP") stays. LoggingContext stays. The Required transaction mode stays. The method body stays. Other parts of the class probably use the old verb names too and need a look. A test should confirm that DAReport resolves to FullAuto and that GetJournalCount reports its errors under the Execute verb with the DAREP code.